The RlszAnimationControl script is hard to read. Its sprite renderer field is called yycRenderer, which seems to be left over from another effect's script, and the scale coroutine uses the meaningless names num and num2 for its progress and speed values. Anyone tuning the rlsz grow, shrink and pop timing has to work out what each variable means before touching it. The field and locals should get names that say what they hold, in line with the sibling animation scripts being cleaned up alongside it. Nothing about how the animation looks or times should change.

RlszAnimationControl grabs its SpriteRenderer in Start, stores it in a private field named yycRenderer, and starts scaleObject(3f, 2f, 0.7f). The coroutine runs three loops. Each loop drives a progress value num from 0 toward 1 by adding Time.deltaTime times num2 every frame, and each loop writes localScale.x and localScale.y. The first loop interpolates from start to end, with num2 set to 1/time. The second loop resets num2 to 5 and shrinks the scale from a fixed 2 down to 1. Then the renderer's sprite is swapped to the loaded "rlsz_2" resource, and a third loop with num2 at 10 grows the scale from 1 back to 2. The behaviour is fine. The names are the problem: yycRenderer points at an unrelated effect, and num/num2 hide the fact that one is normalised progress and the other is a rate.

I'll rename the field to rlszRenderer and the locals to i and rate. That matches the convention I'm using in YgbhAnimationControl, where the same yycRenderer becomes ygbhRenderer, and in SkillStepAnimation, where num becomes index. I'm keeping the rename purely mechanical. The code invites other edits: the duplicated x/y writes could collapse into one assignment, the hard-coded 2f in the second phase could use end, and StartCoroutine_Auto could become StartCoroutine as in the Ygbh script. Each of those either changes behaviour or widens the scope, so I'm leaving them out. The existing comments about the fixed 2x start and the overshoot past 1 stay, since they still describe the code accurately.

The field is private, so the rename should only touch this class. Start assigns it and the sprite swap reads it, and both need updating. I should still search the project for yycRenderer to make sure nothing reaches the field by name through reflection or serialization. The field isn't marked [SerializeField], so probably nothing does. The locals live entirely inside the coroutine.

A test should confirm the visible sequence is unchanged. The scale should go from 3 to 2 over about 0.7 seconds, shrink to 1, switch the sprite to rlsz_2, and grow back to 2. The rename doesn't touch anything else in the class.